The MathMLControl project does not build cleanly against its current dependencies. Several source files still import namespaces from libraries the control should not depend on, such as the common library and the MathML libraries. The toolbar state checks also refer to an enum member whose spelling no longer matches its declaration. I want the control to compile against only the toolbar library plus its own types, with cut, copy, undo and redo buttons behaving exactly as before.

This file opens with using directives for Garlanix.CommonLib, Garlanix.ToolbarLib and Garlanix.MathMLLib. The toolbar update code checks `m_ToolbarState != enum_Toolbar.None` before touching TB_File_Button4/5 for cut and copy, and Button7/8 for undo and redo. Each button's Enabled is changed and invalidated only when the value really flips. The compile problem is the member name. The `enum_Toolbar` the control now uses probably declares its "no toolbar" value in lowercase as `none`, so `None` no longer resolves. The CommonLib and MathMLLib imports are probably unused here or point at assemblies the project no longer references. The same cleanup is needed in sibling files: one still imports Garlanix.MathML, its Dialogs and Commands namespaces, and `_Symbols`, and two others import Garlanix.MathMLControlLib.

I am fixing the references rather than adding back the library references or an alias for `None`. The goal is a control that stands on its own apart from the toolbar library, and an alias would only hide the mismatch. The `enum_ToolbarAction` enum also moves out of the shared enum file. Whatever still uses those actions needs a look, so that each use resolves to a single definition and there is no duplicate type.

The only behavioural change is in the toolbar guard, and it should be a pure rename. The condition must still skip the buttons when there is no toolbar, when the control is null or hidden, when the toolbar has not been created, or when TB_File is hidden. I also need to check every other `enum_Toolbar` comparison in the project for the same casing. A test should build the control with only the toolbar library referenced. It should then confirm that with the toolbar state set to none, toggling cut or undo availability leaves the buttons untouched, and that with a visible toolbar, Button7 and Button8 follow the undo and redo state.